Nothing checks what happens when the player wins a level. After the last formation is cleared, the next level should unlock and the ship should fly off the top of the screen. The win dialog should show the final score, and that score should be saved as the high score. Collected gold plus the remaining health should be added to the player's coin total, with the dialog counting health down to zero. The map button should return to the map and show an interstitial ad. This flow needs a regression test.

Today `Sweep` steps the ship across five fixed x positions with a "drag … -3.75" command. After each step it waits a whole second, and it stops after at most 200 drags. That works for tests that only need a few formations shot down. Playing a full level through to the win dialog is different. The ship jumps between positions and then sits still for a second, so it probably takes too many hits or leaves formations alive too long to finish reliably. A smoother, frame-by-frame sweep suits a long play-through better. I can build it on the existing `Hold` helper, which keeps the finger for one frame where the ship comes to a point. The finger follows a sine, 2.5·sin(i/40) at y = -3, so the ship glides back and forth under the formations. Simply raising the drag limit would keep the jerky motion.

Because each iteration is now one frame, `limit` changes meaning from drags to frames, and the default becomes 12000. I still need to check the other callers of `Sweep`, in case any pass their own limit sized for drags.

The new test seeds the coin total at 500, plays level 1 and sweeps until "DialogWin" is active. It then asserts that `unlock2` is set and the ship has flown above y 7.5. It also checks that the win score text matches `txtScore` and that the high-score pref holds that score. Health is paid out over time, so I read gold plus the displayed health before waiting. After "wait 5" the bank should be 500 plus that sum, the coin text should show the sum, and the health text should show "0". Clicking WinMap should switch to the "Map" scene and log "[Ads] interstitial". Some game code probably needs adjusting for these to hold; I still have to confirm that.